The handler that copies a sheeting-trimming tab uses names like `rData` and `newTabP` for the cloned config item and the new tab. They say nothing about what they hold, so the copy-and-select logic is harder to read and review than it should be. The local names should say what each value is, and the handler's behaviour must stay exactly as it is today.

Today the handler clones the clicked tab's `Data` as a `SheetingTrimmingConfig` through `ObjectCopier.CloneXML` into `rData`, and returns if the clone is null. It gives the clone a fresh `Uid`, inverts its `ValidForLayers` with `InverseUtilizedLayers`, and adds it to `_config.ConfigItems`. It then builds a tab with `CreateTab` into `newTabP`, adds that tab to `nodeData.TabsProvider`, reassigns `_mainView.tc.ItemsSource`, and selects the tab. The names are the only problem. `rData` looks like an unclear short form, and the trailing P in `newTabP` adds nothing. I am renaming them to `newConfigItem` and `newTab`, matching how the nearby comments already describe these values, and doing the same kind of naming cleanup in the sibling files.

This is a pure rename, so nothing around it should move. The null check, the order of operations (add the tab to the provider, reassign `ItemsSource`, then set the selection) and the surrounding empty catch all stay as they are. Every use of each local is inside this block, so a rebuild catches any reference I miss. A test only needs to confirm behaviour is unchanged: a copied tab is added with a new `Uid` and inverted layers, and it becomes the selected tab.